The asset classification's real-estate exposure is now recorded as a number, not a yes/no flag. The concentration risk calculator still treats it as a boolean, so it no longer compiles or classifies correctly. Assets with any positive real-estate exposure should still count as real estate in concentration grouping.

In IcsConcentrationRiskCalculator, isRealEstate is true if any of four things holds: the classification's RealEstateExposure equals true, assetResult.RealEstateCharge is above 1e-12, or the asset class contains "property" or "real estate", ignoring case. The classification type is probably changing elsewhere so that RealEstateExposure holds an amount or share. A comparison to true then stops making sense. The smallest fix that keeps the meaning is to treat any strictly positive value as real-estate exposure.

Through the null-conditional, a missing classification gives a null, and a lifted comparison with null is false. So that case behaves as before, and the other three signals still apply. Zero, negative and NaN values also give false. I use > 0 rather than a tolerance like the 1e-12 on RealEstateCharge, because a tiny but real supplied share should still count. Other places that read RealEstateExposure as a bool probably need the same update. Tests should check that a positive value gives real estate, zero or null does not, and the name-based and charge-based fallbacks still apply.